The menu scene has no help screens for Shield and Fire TV controllers, so players on those devices get no controller help like they do for MOGA. Both device-specific help screens should exist in the menu, each with a Back button, so those players get matching instructions.

MenuScene builds its menu hierarchy by chaining Pivot and Layout calls. Each screen gets a named pivot with a layout holding its widgets, usually including a Back_Button. MainHelp already follows this, and there is a MOGA help layout whose MogaPro and MogaPocket widgets start hidden. Nothing is built for the Shield or the Fire TV controller, so whatever picks the help screen by device (probably based on UNITY_DEVICE_MODEL) has no pivot to show.

I'll add two pivots using the same helpers rather than a different construction. "ShieldHelp_Pivot" gets its own "ShieldHelp_Layout", and "MainHelpAmazonFireController" reuses the generic "01Buttons_Layout" the way MainHelp does. Both just need a Back_Button. The names have to match exactly what the screen-selection code and the GUI lookups expect, so those callers still need checking. A test should confirm that both pivots exist with a Back_Button under the named layout.